The SNMP adaptor sends every v1/v2c target as SNMP v1, whatever protocol the target asks for. That means a v2c target cannot fetch v2c-only types like Counter64, for example the ifHCInOctets high-capacity interface counters. Targets set to v2c should be queried as v2c, both through the synchronous get and the listener-based asynchronous get, and the answers should come back intact.

Today the v1/2c branch of the adaptor builds its Session with ProtocolVersion.VERSION_1 hard-coded. It does this in both the synchronous and the asynchronous send paths. The wrapper's ProtocolVersion enum only has VERSION_1 and VERSION_3, and Session passes "-v 1" to net-snmp for any community session. So when a v2c agent is asked for a Counter64 it cannot answer in v1, and the request fails. I'll add VERSION_2c = 1, which matches net-snmp's SNMP_VERSION_2c. Session should pick "2c" or "1" from the version it is given. Both send paths should pass snmpTarget.Protocol through rather than building a separate v2c branch, because the community handling is identical. The log comment that says only v1 logs needs updating to cover v2c. While I'm here, the async cleanup only calls StopListening on a request's session and never closes it. Each request owns its own session, so I'll close it when the request is removed.

The test should point a target with Protocol set to VERSION_2c at the test agent and request ifHCInOctets.1 twice. One request is synchronous and checks that the response is successful. The other uses a listener and checks that the send returns a request id above zero. Both results should carry type 0x46, the Counter64 tag, which shows that v2c really went out on each path.